The account test helpers still assume the account services keep their own data file and that relaunching has to create the ProjectContext by hand. In the account product, that data now lives in the app's shared storage. The helpers should point at that file. Tests also need a way to quit the app, letting its storage flush, without relaunching it.

Right now DataFile resolves to data/accountservices.json under persistentDataPath. That is the account services installer's own file. Relaunch also passes ProjectContext.EnsureIsInitialized to Host.Boot. The boot path is moving to Unity's behaviour, where the ProjectContext is created on first use by whatever first asks for it, so forcing it at relaunch would be wrong and probably creates it in the wrong scene. The account product writes into the app context's storage instead, so DataFile should become data/app.json. Relaunch should just boot the named first scene and run frames.

Some tests need the app to quit so its storage writes out, and then check the file without a relaunch. I'll add a Quit helper that calls Host.Quit and then Host.Boot with no scene, leaving the servers running. The local-storage tests that exercised the services' own file now install that storage directly and read data/accountservices.json themselves. Any other test still reading DataFile should be checked to confirm it expects the shared app file.